When a user takes a position from the bill-of-quantities picker, the form skips the duplicate check on ordinal, number and selected axis. It only runs after a key is typed in the ordinal box. A duplicate entry can slip through this way. Positions chosen from the picker should be checked for duplicates just like typed ones.

The duplicate check runs only when `isEditted` is set. The existing comment says the check runs only after a key is typed in the ordinal box. The method that applies a picked position fills `maskedTextBoxFBNeuePosition` and `textBoxFBNeuePositionName` and clears `ordinalErrorProvider`, but it leaves the flag alone. A picked ordinal is therefore accepted without the query against `createFilteredSortedDataTable`. When a number is present, that query matches ordinal, number and `ActSelectedAxisID` together.

The simplest fix is to set `isEditted = true` in the picker handler, right after the text boxes are filled. That follows the path the keystroke already uses and needs no second trigger. Values set by the constructor should still skip the check, so I leave that path unchanged. I also update the comment at the check so it names the picker as a trigger. A test should pick a position whose ordinal, number and axis match an existing row and expect it to be rejected. A constructor-set value should still pass unchecked.